The popup page and the version of an extension are each read from manifest.json by separate ad-hoc code. One copy lives in the extensions panel and one in the runtime, and both bypass the shared manifest reader. As a result, the popup path keeps a leading slash that the other paths drop. The manifest logic is also spread across three places. Manifest reading should come from one source that gives consistent, normalised popup and version values.

Right now ExtensionManifest gives name, description, manifest version, options path and icon path, with the leading '/' trimmed from the paths. The panel's PopupOf re-parses the manifest through EdgeRuntime.ReadManifest and walks "action", "browser_action" and "page_action" looking for a non-empty default_popup. It returns that value raw, so "/pop.html" keeps its slash, while OptionsPath would not. EdgeRuntime also pulls "version" through the same raw JsonObject helper when it installs an extension. I'll give ExtensionManifest a Version property (empty string when missing) and a PopupPath property. PopupPath uses the same key order, takes the first non-empty default_popup, and trims the slash like the other paths. Then PopupOf and ReadManifest can go, along with the System.Text.Json usings in the runtime. One behaviour changes: ExtensionManifest.Read throws CrxFormatException on a bad manifest, where ReadManifest returned null. The panel already catches that. The install path in EdgeRuntime probably needs a look to see whether a throw there is acceptable.

The tests should pin several things. Version should read as "1.2" from the existing fixture. PopupPath should be null when no action declares a popup. An MV2 browser_action with default_popup "/pop.html" should yield "pop.html" with the slash stripped.